Running the product report (REPORTE.pdf) a second time in the same session shows a "Valor Total" that adds onto the previous run's total. The same range should always give the same total. The report should also be regenerable repeatedly without the file staying held. Opening the finished PDF should work on Linux under Mono too, where launching the file directly fails today.

Mostrar_ReportPRO_pdf adds each row's GetDouble(5) to Global.Total_Rep_Prod, but nothing resets that global first. It lives for the whole process, so a second report starts from the last one's sum. Resetting it inside the row loop would wipe the sum, and the reset doesn't belong in the callers. The right place is the top of the method, next to the filename. The old comment about the missing reset goes away.

The FileStream is created inline inside PdfWriter.GetInstance, so I can't close it myself. I believe the writer doesn't close the stream it receives, so the handle probably lingers. With FileMode.Create and FileShare.None, the next run would then likely fail to open REPORTE.pdf. I'll keep the stream in a local variable, archivo, and close it after bat_conf.Close(). The invoice class builds its writer the same way, so I'll give it the same local-variable form.

For opening, Process.Start(filename) throws Win32Exception on Mono/Linux. I'll catch that exception and fall back to xdg-open with the filename, so Windows behaviour stays the same. A test should insert one sale (2 × 8500), generate the report twice over the same date range, and check with pdftotext that both runs read "Valor Total Gs. 17,000".